The travel destinations can't be loaded from a database connection string the way the other library collections can. Each destination should be read with its record id, country id, region code and city name. It should also carry the name of its country, taken from the countries in the same database, so callers can show the country without looking it up themselves.

Today BibReiseziele only declares the Destinations sorted list and the Item accessor. It has no way to fill itself from a connection string. Its sibling collections (hazards, warnings, occupations, immunisations) are getting constructors that take cn, run Queries.TableQuery over their dataset table and key entries by the formatted Id. I want the same shape here: fill BibTable15 and map columns 0, 1, 2 and 4 through IntOf and TextOf onto the new BibReiseziel.

The country name is the extra piece. Constructing BibReiselaender with the same cn and an empty id list loads every country. Its Countries list is keyed by lowercased name, not LandId, so I can't look countries up directly and will scan the values, calling SetLandname on the match. That is linear per destination, which is probably fine for these table sizes.

If no country matches, the name is simply never set. A duplicate formatted Id would make Add throw. Tests should check that a destination carries the right country name and that an unknown CountryId leaves it unset.